Undoing the command that adds a partition wall–area association does nothing today, because the command defines no undo step. The association stays after undo and the wall's state drifts from what the user expects. Undo should remove exactly the association that the command created.

At present, AddNewPartitionWallAreaAssociationCommand.ExecuteDo calls AddNewPartitionWallAreaAssociationInternal on the target PartitionWall with adjacentArea and areaNumber. It keeps the returned association in partitionWallAreaAssn, but it never overrides UndoDo, and the header comment says so. The created object is already held in a field, so undo can delete that instance with partitionWallAreaAssn.Delete(). The other option would be to look the association up again by area and number, but that could match a different, pre-existing association. The settings command nearby takes the same approach and deletes the object it created. I also need to update the header comment so it describes the new undo.

Whether Delete on the association detaches it from both the wall and the area still needs a look. UndoDo should only run after ExecuteDo, so the field should be set. A test should execute, undo and confirm the association is gone while other associations on the wall remain. It should then redo and check that a new association appears.